The test suites for the Api, Schedule and Config hosts each spell out the same lines to start a host exe under mono, with MONO_IOMAP set and its output drained. The same code is repeated in several places. It should live in one shared place so that how tests start a program can be kept consistent and changed once.

Today each test fixture builds its own ProcessStartInfo for "mono" with the exe name, the working folder, UseShellExecute off and standard output redirected. Each one sets MONO_IOMAP to "all", attaches an empty OutputDataReceived handler and calls BeginOutputReadLine. The empty handler is there so the redirected output gets drained and the child probably never blocks on a full pipe. I count five copies: one in the Api Start, one in the Schedule Start, one in the Config fixture, and two in the "endpoint port is taken" tests. DeviceCommunicationProcess already holds shared helpers that these suites use, such as Listening and StartSlave. So I'll add a static StartProgram(folder, exe) there that returns the running Process, and not bring in a new helper class.

The callers keep their own behaviour. They still keep the process in a list or a field, poll Listening, wrap it in using, and call WaitForExit or Kill. Only the startup moves. Once the Schedule test file no longer needs System.Diagnostics, its using can go. The existing tests should keep passing unchanged. The port-taken tests in particular should still see the second host exit, which pins down that draining the output still works.